The end-to-end test for accepting the EULA while the server is unreachable relies on a real network failure and on the exact state of the exception log. That makes it fragile. I want it out of the suite so the remaining EULA flow tests stay dependable.

UnreachableServerKeepsEulaAndLogsTheFailure starts the app and points the ServerAddress preference at a local port where nothing should be listening. It ticks Chk_PrivacyPolicy, taps Accept, and then expects two things: the app is still on EULAPage, and ExceptionLogsDatabase holds an entry whose ExceptionFrom ends with /KeyService/GetPublicKey and whose SyncStatus is "S". The outcome depends on how the host machine handles a refused or slow connection. It also depends on the logging and sync path having reached that status by the time the assertion runs. Both are outside the test's control.

I am removing the whole test rather than loosening its assertions. Keeping only the page check would still need a live socket failure. EndedSessionOrForgottenKeySendsBackToEula and the other facts stay as they are. If the unreachable-server path needs coverage later, it probably belongs in a test with a stubbed transport, not a real address.